Buying a nitro upgrade in the garage should take exactly the price the affordability check just compared against. Right now the deduction is written differently from that check, which is misleading to read and may charge a different amount from the price checked.

In UpgradeNitro the affordability test computes (currentCar.Nitro + (currentCar.NitroUpgrade+1) * Account.instance.NitroPerUpgrade) * Account.instance.PricePerNitro and checks Money minus that is at least zero. The deduction repeats the expression but puts an (int) cast in front. The cast binds only to the parenthesised sum, not to the whole product. So it is either redundant, if those fields are already integers, or it truncates the sum before the multiply by PricePerNitro. In that case the amount taken would differ from the amount checked. Neither outcome is intended.

I'll drop the cast so the deduction is character-for-character the same price as the check. I won't move the cast outward, because the check itself has no cast. I need to confirm the types of Money, Nitro and the Account fields still compile without it. This goes along with the redundant ""+ prefix cleanup in LevelSelect. A test should pin that Money falls by exactly the checked price, and that an exact-balance purchase leaves zero.